The estimated number of timed measurements that fit in memory is too low. Event and Log partitions currently count toward the limit, even though they do not hold timed measurement data. Only the partitions that actually store timed measurements should bound the estimate, so users see a realistic capacity figure.

Right now the loop walks the quota array from index 1 and skips index 5, so Wave and Overview never constrain the count. For every other partition it calls CalculateNumberOfTimedMeasurements and keeps the smallest result. The partition has to be in use, have a positive FileSize and quota, and have a non-null, non-empty fileType. An Event or Log partition meets all of those conditions, so it can become the minimum and drag the estimate down. Events and log entries don't grow per timed measurement, so they shouldn't take part.

I'm extending the existing condition to also reject fileType values "Event" and "Log". Those partitions are identified by name, not by a fixed index the way 5 is, so a name check fits and doesn't depend on their position. One edge case: if only Event/Log partitions qualified, the result stays -1, the existing "none qualified" value. I'll probably also update the comment above the loop to mention these exclusions. A test should give Event or Log a tiny quota and confirm the computed count ignores it.